In this view model, the starting values of the close and skip countdowns are typed-in numbers that repeat the values of their interval constants. If someone changes an interval, the first countdown can silently disagree with later ones. The starting values should always follow the interval settings.

Right now `_closeCountDown` starts at a literal 40 and `_skipCountDown` at a literal 10. Right next to them sit `CloseTimeInterval = 40` and `SkipTimerInterval = 10`. StopSkipTimer resets the skip countdown, presumably to its interval. The comment says StopCloseTimer does not reset the close countdown. So the close countdown's initial value is the only thing that fixes its start, which makes drift there worse. The fix is to initialize each field from its constant. C# allows a field initializer to refer to a const declared just below it, so the declarations don't need to move. Another view model has the same `_countDown = 5` next to `TimerInterval = 5` and gets the same treatment, so the pattern stays consistent.

Behaviour doesn't change today, since the numbers are equal. A useful test would construct the view model and check that the first displayed countdown for each timer equals its interval constant. It should also check that a restarted skip timer begins from that same value, while the close countdown carries over after a stop.